The flight detail view model is hard to read in several places. It uses terse local names such as tpup, gfr and gar for the third-party URI provider and the flight and airport results. One flag, checkIfExists, actually means the flight could not be loaded. There is a redundant "== 1 ? true : false" and pattern-bound variables are wrapped in needless parentheses. I'd like a readability-only cleanup so these names say what they hold and the expressions read plainly. Behaviour must stay exactly the same, because this code drives flight loading, tablet navigation and third-party app launching.

This is a pure readability pass over the flight detail view model, and the bar is that nothing observable changes. Right now the third-party launch flow creates a ThirdPartyUriProvider into a variable called tpup. It switches on the display name returned from the action sheet and assigns uri from methods like GetGarminPilotUri, GetTailLogUri and GetGuru2URi. I'll rename that variable to uriProvider in the declaration and in every case of the switch. The switch labels, the product-id strings passed to GetGuru2URi and the empty-string default for unmatched choices all stay untouched. The comment above the switch says the labels must match ConnectedAppsHelper exactly, so I won't touch any of the literal strings.

The flight fetch stores the result of the null-conditional chain into gfr, then builds a Prelude Option from it. I'll call it getFlightResult instead, matching the property it comes from. The airport lookup does the same with gar, which becomes getAirportResult. In both places the null check and the Some/None selection keep their exact shape. Only the identifier changes, and the lambda parameter gfrSucces keeps its name.

The local bool checkIfExists is misleading. It starts false and is set to true inside the branch that shows the "Cant load flight" toast and navigates back. After that it triggers an early return. So it really means the flight is missing, and I'll name it flightMissing. Its initial value, where it gets set and the if that returns all stay in place. I'm deliberately not restructuring that flow, even though setting a captured local inside a callback and checking it afterwards is a bit awkward. Reworking it would risk changing timing around the async GoBack, and that is outside a naming cleanup.

For HasCancelDelayAccess, the expression "flightEntity.CancelDelayAccess == 1 ? true : false" is just the comparison itself, so I'll drop the ternary. Any value other than 1 still yields false. In the tablet navigation paths, master is already a typed pattern variable from the "is MasterDetialMainPage master" test. Wrapping it in parentheses before .IsPresented or .Detail does nothing, so I'll remove the parentheses in both places. The IsPresented assignment and the Detail/TabletMainPage checks behave identically.

Nothing outside this file should need to change. The renamed variables are all method locals, and no public member or binding name is affected. HasCancelDelayAccess keeps its name, so any XAML bindings on it are fine. I'll still do a quick search in the project for tpup, gfr, gar or checkIfExists to confirm nothing else relies on them.

Tests for this change should protect behaviour, not the names. For HasCancelDelayAccess, a CancelDelayAccess of 1 should give true and 0 or any other value should give false. For the third-party switch, each label should map to the same provider method and Guru2 id string, and an unknown or cancelled choice should leave uri empty. For flight loading, a null envelope or body should give None, and when the flight cannot be loaded the method should still show the error toast, go back and return early.